The marble feature's runtime helper is moving from the old Velrato naming to the Sila naming, along with the marble tools, order workflow host, inventory report query policy and item master query helper. The invoice form still calls the marble runtime by its old Velrato name for its schema check, enabled check, wage and sale-price visibility, and waste state. Every caller should use the Sila name so the project builds against one consistent set of names. Marble behaviour on the invoice form must not change: the same menus, exclusions and service-line updates.

The invoice form reaches the marble runtime from several places. The operation-rename path checks `SchemaAvailable` before it updates `dbo.TblMarbleOperation`. `MarbleMergeExclusion` returns an empty string unless the document has saved marble details or marble is enabled, and also when the schema is missing. `MarbleRatioExclusion` adds a `NOT EXISTS` guard against `dbo.TblMarbleGroup` only when the schema exists. `UpdateMarbleMenuState` uses `IsEnabled`, `CanViewWages` and `CanViewSalePrices` to set the visibility of the dimensions and print items. The factory-action path returns early unless there is a raw sale price entry and `WasteActive` holds for the connection. All of these go through the static `VelratoMarbleRuntime` name.

The need comes from the wider rename to the Sila prefix. The other files moving with this one show it: the main form, the settings form, the profit calculation service and the stock movement form all switch their marble runtime, marble tools and related helper calls to Sila names. If this form keeps the old name, it breaks as soon as the runtime answers only to the new one. So every call here moves to `SilaMarbleRuntime` with the same member names and the same arguments, usually `OBJ.SQLconn.ConnectionString`.

I could keep the old name working through an import alias or a thin forwarding class named `VelratoMarbleRuntime`. That would leave this file untouched. But two names for one runtime tends to drift, and the other callers are already moving to the Sila name outright, so a plain rename here matches them. I am also not touching `VelratoPermissionEvaluator`. It still guards Edit and Print on the dimensions and print items, and it keeps its name in the main form as well, so it is outside this rename. Changing it here would make this form disagree with the rest.

The risk is behaviour shifting by accident, so I keep everything else byte-for-byte. That covers the `AndAlso` and `OrElse` ordering, the negations in `MarbleMergeExclusion`, the document-type checks for 1, 3, 5 and 17, the `decisionPresent` rule for document type 3, and the SQL text including its leading spaces. The short-circuit order matters in a couple of spots. In `MarbleMergeExclusion` the enabled check runs only when there are no saved marble details. In `UpdateMarbleMenuState` the wage and sale-price checks run only when `marblePrintable` is true. The renamed calls have to stay in those same positions.

Elsewhere, I need to search the whole solution for any leftover `VelratoMarbleRuntime` or `VelratoMarbleTools` references, including other partial files of this form, designer files, and any names kept in strings. I also need to confirm that the runtime class declaration itself now carries the Sila name, since I am relying on that.

For tests, the first is that the solution builds with no old marble runtime name left. Beyond that, tests on this form should pin down that the merge and ratio exclusion clauses are unchanged with and without the marble schema. Menu visibility for wages, sale prices and printing should follow the same permission and enabled combinations as before. The factory action should still return early when waste is inactive.